The vehicle types don't carry the answer values the request-response service returns: car ready, rear mirror, odometer refinement, operation, alarm, impulses per km, luggage and km left to service. These values are dropped on deserialization. They need to be kept and be readable as integers, even when the service sends them as text or with units.

Today this type ends with its existing auto-properties and has nothing to hold the service's answer fields, so the JSON deserializer silently ignores keys like auto_ready or najeto_km_do_servisu. I'll add properties whose names match those JSON keys exactly, Czech names included, so no mapping attributes are needed. I'll type them as object, not int. The service may send a number, a quoted string, null, or text such as a distance with a unit, and an int property would make deserialization fail on anything non-numeric. Turning them into integers is left to the WDS_CarItem helpers. SafeIntParse uses invariant culture and returns 0 for null or unparsable input. ClearIntResponse strips every character except digits and '-' first.

The sibling type also gets these fields plus id_insurance. Whether this type needs id_insurance too still needs a look. Tests should pin a few cases. Null and garbage give 0, and plain numbers and numeric strings parse. Text with a unit, once cleared, gives its number. ClearIntResponse on "1.5" gives 15, which is probably worth flagging.